In the camera settings screen for DirectShow devices, changing a TV format or toggling a switch sends the new value to the device but does not wait for the device to accept it. The settings are then re-read straight away, so they can come back stale and the screen shows the old value. If the device call fails, the error is lost and nothing is logged. The screen should re-read the settings only after the device has taken the new value, and any failure should be logged.

All three ValueChanged overloads follow the same steps. Each stores the value locally through UpdateSettings and returns early when `updating` is set. Otherwise it calls SetModeSettingValueAsync or SetIntSettingValueAsync on the IDirectshowConfigurator obtained from `_videoDevice.GetConfig()`, then calls Update() to read every option again. The async set call is never awaited, so Update() can run while the write is still in flight and pick up old values. Any exception stays inside a task that nobody observes.

I want to make each overload `async void` and await the setter before calling Update(). The methods are called like event handlers with a fixed void signature, and I would rather not change every caller for this, so async void seems acceptable. The cost is that an exception escaping an async void method goes to the synchronization context and can crash the app. For that reason I wrap the await in try/catch and log with Log.VM.Error, as the view model already does elsewhere. Update() stays outside the try, so the options are still re-read after a failed write and the UI shows whatever the device actually holds. The early return on `updating` stays unchanged, so refreshes still don't write back to the device.

One edge case is reentrancy. A quick second change can begin before the first await finishes, so two writes and two refreshes may interleave. I'll accept that for now. A test with a fake configurator should check that Update runs only after the set task completes. It should also check that a faulted set task is logged, does not throw, and is still followed by Update.